When the date range in the CGM overview is narrowed, the measurement list bound to the control gets replaced by the filtered subset, so the host's bound source ends up holding only the visible part of the data. The bound list should always stay the complete list the host assigned. Narrowing the range should only change what the statistics and charts are computed from: the mean, the GMI and the graphics for the selected period. The data owned by the surrounding screen must not change just because the user filters the view.

The overview keeps the complete list in _lstCGMEinzelmessung and filters by date through setzeIntern. Today setzeIntern raises _internGesetzt and then assigns the filtered subset to the CGMEinzelmessungen property. The property-changed callback sees _internGesetzt and skips keeping the list as the full list or resetting the range. It still assigns Liste back to CGMEinzelmessungen and calls bereiteWerteAuf. So the subset does reach the statistics, but only by going through the public property. That property is what the host binds to, so the subset flows back into the binding source, or at least takes the place of the bound value. Either way, the outside world sees a shortened list after every filter.

The cause is that the property does two jobs: it carries the host's data and it also names the list the figures are built from. I want to split these. I'll add a private field, _lstAngezeigt, for the list currently shown. bereiteWerteAuf and setzeCGMSGrafiken will read from it instead of CGMEinzelmessungen. That covers the check for any positive value, the new CGMMesswerte and the filtered list handed to each graphic. setzeIntern then only sets _lstAngezeigt and calls bereiteWerteAuf itself, and never touches the dependency property.

I could instead keep assigning the property and try to shield the binding, for example by making the binding one-way or restoring the full list afterwards. That still leaves the public value wrong during a filter, and it depends on every host binding in the same way. The _internGesetzt guard in the callback shows the earlier design already had trouble with self-assignment. Keeping the subset private removes that round trip altogether.

The property-changed callback still needs to set _lstAngezeigt. An outside assignment should show the full list, so after setting CGMEinzelmessungen = Liste it also sets _lstAngezeigt = Liste before calling bereiteWerteAuf. The _initialisierung guard around setting DatumStart and DatumStartAktuell stays. The date callbacks return early while it is set, but the reason changes: an early filter would now rebuild the figures mid-callback, not reassign the property. I'll update that comment and the one about _internGesetzt to match. setzeIntern still raises _internGesetzt around its work. Nothing it does now should trigger the callback, so the flag is probably redundant there, but leaving it costs nothing.

For edge cases, _lstAngezeigt is null until the first list arrives. bereiteWerteAuf is reached from the callback only after the field is set. The date callbacks probably only filter once input is enabled after a list exists, but I should check that no path calls setzeIntern or bereiteWerteAuf before the first assignment. An empty filtered subset must still reach setzeBlankoWerte, and the unchanged check on wert > 0 still handles that. Widening the range again must still work, since filters keep drawing from _lstCGMEinzelmessung. I should also look at whether anything else in the class reads CGMEinzelmessungen expecting the filtered view, because it will now always return the full list.

A test should bind CGMEinzelmessungen to a source list and narrow the date range. It should then confirm that the source still holds every entry while the mean and chart inputs reflect only the selected period. Widening the range should restore the full figures. Assigning a new list from outside should still reset the range and recompute everything.